Aim-circle checks against a fish's outline have no test for two awkward cases: a perfectly upright side, and a circle that lies close to a side's line but past that side's end. Both need pinning down so that hits are counted only where the circle really reaches the fish.

BY_FishCollision.PtInCircle takes a fish outline as a list of CollisionPoint and a circle centre and radius. The existing tests check a circle well clear of a fish, but nothing covers an outline side with x constant. A slope-based distance would divide by zero there. Nothing covers a circle near a side's infinite line but beyond the segment's end either, where it could wrongly count as a hit. I still need to look at how PtInCircle measures distance to each side. My guess is that it should clamp to the segment rather than use the whole line.

I'll write one test on a triangle with corners (400, 300), (800, 500) and (400, 500). It has an upright side at x = 400 and a side of slope 1/2. A circle at (370, 400) of radius 50 sits 30 from the upright side, so it must hit. A circle at (600, 380) of radius 30 lies about 18 from the sloping side, so it must hit. A circle at (300, 220) of radius 30 is about 27 from the sloping side's line. It is 128 from the nearest corner, though, so it must miss. If the third case fails, I'll fix the distance measure to use the segment, not only the line.